A player who starts 1 vs 1 arena matching and is left alone in the room waits forever. The matching screen is meant to bring in an AI opponent once the wait runs out, but that never happens. This means arena matches need a second real-time player to get going. A lone player should get an AI opponent after the intended wait and go on toward the field.

In ArenaMatchingScreen the master player's wait loop adds 0.1 to waitTime and then checks whether it is greater than float.MaxValue. A float that grows by 0.1 never gets there, so the branch that fills the match with an AI never runs. The screen already has a limitWaitTime, which is probably the threshold that was meant. I compare waitTime against it instead of adding some new timeout. That keeps the 3 vs 3 and 1 vs 1 branches under it as they are. It also keeps the accumulation rate the same, so the real wait depends only on limitWaitTime and how often the loop ticks. The test comment puts that at about 4 s of 0.1 per 0.3 s pass, and I still need to check that against the actual value and timer.

The test file's comment on the arena ranking test says the job stops at waiting because the AI fill-in never comes. That note is no longer true, so I trim it. I also add a test. It logs in, starts matching from the 1 vs 1 arena, and waits until the player is in a room and GameInformation.MyPhotonView exists. Then it runs until matching.isMatchingDone, with a budget large enough to cover the wait. Finally it asserts that ArenaStaticData.arenaEnemyRandID is one of the ids of the other players the server offers. That pins down both that the fill-in fires and that the opponent comes from the server's list.